The cookie jar mishandles some Set-Cookie headers. An unknown attribute such as SameSite=Lax replaces the cookie's real name and value, so "sid" is stored under the wrong name. Cookies without a Domain attribute are treated as belonging to every site. Cookies should keep their own name, and host-only cookies should go only back to the host that set them, so router sessions survive redirects.

Today AddCookieByResponseHeaders runs the regex over each Set-Cookie value and switches on the upper-cased attribute name. Any name it does not recognise falls into the default branch and overwrites tname and tvalue. That branch is meant for the leading name=value pair, but it also catches later attributes like SameSite. I'll let the default branch assign only when match.Index is 0, so only the first pair names the cookie and unknown attributes after it are skipped. The domain default is the hard-coded "*". I'll add an optional URL parameter: when it is given, the default becomes new Uri(URL).Host, and when it is null or empty the old "*" behaviour stays for existing callers.

The HTTP callers have to pass the request URL. Right now they overwrite bodyUrl with the raw Location header before they add cookies, so I'll add cookies first with the current bodyUrl. Then I'll resolve Location against it, so a relative redirect becomes an absolute URL. new Uri throws on a relative or malformed URL, so I still need to check that bodyUrl is always absolute at that point. A test should put SameSite before Domain and check that "sid" keeps its name, and check that a cookie without Domain is scoped to the responding host.